ChangeOfNameCorporateFilter pastes the caller's sort-order text straight into the ORDER BY of the SQL it runs, with nothing checked first. Odd or malformed text should be refused with a clear error before any query runs, matching the other filter and sort entry points.

Today ChangeOfNameCorporateFilter builds its query from ChangeOfNameCorporate.ALL(strWhere, iFirstRowOnPage, iLastRowOnPage). It then appends " ORDER BY ", the raw strSortOrder, a comma and iOrderByColumn formatted invariantly, and hands the result to Utils.V. The integer is harmless. strSortOrder is free text, so whatever the caller sends ends up as SQL. The same pattern repeats across many model methods, and they are all being given one shared gate, IsFilterCondition on the CRUD partial class. I want to reuse it rather than write a local rule for sort strings, so every entry point accepts and rejects the same things.

I'll put the check first and throw "Invalid filter" before building the query, which is what the sibling methods do. I don't know how IsFilterCondition treats an empty string or a plain "Name DESC", so that needs a look before I trust existing callers. strWhere flows into ALL, and how that is handled there still needs checking. A test should confirm that an ordinary sort expression still returns rows, and that a rejected one throws "Invalid filter" without reaching the database.